Across the SG save routines, when the post-save workflow step fails after the data has been committed, the error is silently discarded and the caller still gets "ok:" plus the document number. Users never learn that the flow (approvals, alerts, follow-up processing) didn't run. A failing flow step should surface as an error to the caller instead of being swallowed.

Today each save method commits its transaction with SqlHelper.SqlCommit, then builds a VasyDoFlow for the header table and key, and calls DoWithFlow inside an empty catch. The comment says this is deliberate, because the data is already committed, but the result is that any flow failure disappears. In this file that happens both in the delete branch of the switch and on the normal save path for asgpinh. The return value "ok:"+EditNo gives no hint that the flow did nothing.

I'll drop the empty try/catch and call DoWithFlow directly, so an exception reaches the method's outer catch(Exception E) and goes back through the usual error path. I'm not moving the flow before the commit: the flow is meant to see committed rows. That means the caller can now get an error even though the save already went through. How the outer catch handles a transaction that is already committed, for example whether it tries a rollback, still needs a look. The same edit applies to every SG save routine. A test should force DoWithFlow to throw and confirm the method no longer returns "ok:".